Several voucher data-layer routines misbehave. When updating net amounts on invoice masters fails partway, the error is reported but the connection is left with a reader still open, so later commands on it can fail. Another routine deletes 'RCPT' reference rows while its earlier reader may still be open on the connection. Separately, the helper that builds a distinct comma-separated list wrongly drops values that happen to be contained in an earlier one, such as "2" after "12", so voucher or reference numbers silently go missing. All three should behave correctly.

In Update_NetAmountIn_invoice_master the MySqlDataReader is declared inside the per-reference loop, so the catch block cannot reach it. If anything throws while the reader is open, the method logs and shows the message but leaves the reader open on cn. MySQL connections allow only one open reader, so any later command on that connection probably fails. I will declare dr as null before the try, assign it in the loop, and close it in the catch when it is not null. Closing an already-closed reader should be harmless. Wrapping the whole body in using blocks would be cleaner, but it would restructure a long method whose success path I am not otherwise touching.

The routine around the 'RCPT' delete runs its "Delete from reference where R_Id=..." query on the connection after a reader loop. I will close that reader right after the loop, before building _Qry. I still need to check that the reader there is named dr and is not closed already further up.

The distinct-list helper takes each piece before a comma from RetVal and keeps it only if _RetStr does not already contain it. That is a plain substring test, so "2" is dropped once "12" is kept. Every kept piece is followed by a comma, so prefixing _RetStr with a comma and searching for the piece wrapped in commas matches whole pieces only. An empty _RetStr still keeps the first piece. Pieces with stray spaces would still count as different, which is the same as before. A test should check that "12,2," keeps both pieces, that "12,12," keeps one, and that the first piece is always kept.